When a directory bind fails, for example because the password is wrong, the group and OU operations answer as though nothing went wrong. Callers get an empty list or an empty object, which looks the same as "no match". A refused bind should come back as an explicit failure carrying the error message. Callers then can tell a bad credential apart from a real empty result.

Today the catch blocks in listAllUserGroups, getGUIDofDomainGroup, getAllOUInDomain and the member listing only log the exception and return whatever object they had built, which is usually empty. addUserToGroups and removeUserFromGroups log and return an empty list. In the connector's dispatch, an exception is logged and finalResult is returned unchanged, which the comment describes as an empty string. So a failed bind is indistinguishable from "nothing found". I want each of those catches to record the exception message and status FAILED. For the list-returning group operations I will append a JObject with message and status, so the caller sees one FAILED entry. The dispatch catch should serialize a GenericResponse carrying the message.

For member listing, a single unbindable foreign or deleted member currently aborts the whole listing. I will catch per member, log it and keep going, so only a genuine outer failure is reported FAILED. While I am in the group lookup loop, children that do not match should be disposed. The tests should pin down two cases using the wrong password: the addUserToGroups call through the connector yields a first entry with status FAILED, and a direct call to getAllOUInDomain returns a JObject whose status is FAILED. That needs a password parameter on GroupCall and a using for the OperationHandler namespace.